The RadGrid design-time code carries needless ceremony: temporaries that get used once, a redundant cast of the site to IServiceProvider, and unclear names. I want it trimmed and renamed so it reads clearly to maintainers, with no change in designer behaviour.

In the method that opens the Property Builder, I fetch the IDesignerHost by first casting radGrid.Site to IServiceProvider and then calling GetService. Site already exposes GetService, so that cast adds nothing. I then store the result of host.GetDesigner in a local IDesigner before casting it to GridDesigner. I also copy designer.InTemplateMode into a bool local that is checked exactly once. None of these intermediates pays its way. I'll call GetService on Site directly, cast GetDesigner's result straight to GridDesigner, and test designer.InTemplateMode inline. The template-mode message box and the rest of the flow stay as they are.

This is part of a wider readability pass. The paging, format and borders pages add their editor controls inline, the template column factory drops its temporaries and names its result adapter, BrdOpt becomes BordersControl, and ignoreTextChange becomes comboBoxesChanged. Nothing should change in behaviour, so a check only needs to confirm that the Property Builder still refuses to open in template mode and still opens otherwise.